Two problems in the business object that owns the denied AVFs collection. Loading that collection can fail when the object has no schema yet, because preparing the denied AVFs assumes one. Also, the copy/DTO built from the object silently drops the LiberateEvaluatorReports setting, so the value is lost.

When the denied AVFs collection is loaded, the code hooks AddingNew, calls LoadProperty for DeniedAVFsProperty, and then always calls PrepareDeniedAVFs. That preparation probably works against the schema. When the collection is loaded before a schema is assigned, for example during fetch ordering or on a freshly created object, Schema is null and the call can throw. I would rather skip the preparation when Schema is null than make PrepareDeniedAVFs itself tolerate a missing schema. That keeps the fix local to the load path. I still need to check that preparation runs again once a schema is later set, or those objects would stay unprepared.

Separately, the object initializer that copies AllowSelfEvaluation, AutomaticUpdateSCHAData, ConcurrencyId and the rest never sets LiberateEvaluatorReports. I will add that assignment next to the other settings flags. Tests should check two things. Loading denied AVFs with a null Schema should not throw. The produced copy should carry both a true and a false LiberateEvaluatorReports value.